When a data collection run is canceled, the service reports the result as terminated, so callers cannot tell a cancellation apart from a real termination. Canceled runs should be reported as canceled, and queuing a file from a file event should leave the file where it is.

Right now the catch for OperationCanceledException logs through CommonLogUtils.LogOperationCanceled and then returns a DefaultDataCollectionTaskResult built with isTerminated: true. That mislabels the outcome. I am reworking the shared APIs alongside this. The result type probably gains a separate canceled state. AddFileToQueue probably takes a move flag instead of createIfNotExists. The snapshot collection call probably loses generateSnapshotLogSummary. So this file's call sites have to follow. I pass isCanceled: true instead of repurposing the terminated flag, so downstream handling can branch on it.

The file event handler now passes createIfNotExists: false, and its comment says the queue entry is not created if it does not already exist. That is an odd fit for a handler whose job is to queue the file. I pass move: false and reword the comment to say the file is queued in place. The snapshot call simply drops its explicit false argument. Whether that keeps the old behaviour depends on how the callee now treats the missing flag, which I still need to check.

Tests should cover two things. Canceling the token should yield a result flagged as canceled rather than terminated. A file event should queue the named file without moving it.